When the player is started with a scene name that doesn't exist, it fails without telling the user what went wrong. It should report that there is no scene by that name and list the scenes that are available, so a typo or a wrong guess can be fixed at once. The build also needs to compile cleanly.

Right now Start calls Boot and then passes the scene string straight to Engine.LoadNow, followed by Frames(2). If the name is wrong, nothing tells the caller why the scene didn't load. I'll guard the load with a check through Engine.HasScene. When the check fails, I'll write a console message that names the requested scene and joins Engine.SceneNames with commas. Frames(2) still runs either way, so the timing of what follows doesn't change. HasScene and SceneNames probably need adding to or confirming on the Engine side. I print the message rather than throw because the player seems to be driven interactively, and a list of valid names is more useful to the user than a stack trace.

The bare Object references in CurrentScore and in the snapshot code that collects root canvases are ambiguous now, probably because a using or a type named Object has come into scope. I'll qualify them as UnityEngine.Object. A test should start with a missing name and check that the message lists the known scenes, and should also check that a valid name still loads.